When the app reads the player's Tapjoy point balance, it adds the whole balance to the saved funds straight away and only then asks Tapjoy to spend those points. If the spend fails, the points stay on the server and are added again on the next balance read. If a second balance arrives before the spend is answered, the same points are added twice. Players can end up with more funds than they earned. Points should be added to the saved funds exactly once, and only after Tapjoy confirms they have been spent.

Today the balance callback calls TapjoyPlugin.QueryTapPoints a second time and passes that value straight to up.incrementAptaFundsToFile. It then logs the "AptaFunds_page" Flurry event and calls TapjoyPlugin.SpendTapPoints with the same amount. The credit happens before the server has agreed to anything. TapPointsSpent and TapPointsSpendError only update tapPointsLabel. So a spend error leaves points that were already credited on the server, and the next read credits them again. A balance read that arrives while a spend is still unanswered also credits the same points again.

I plan to move the credit into TapPointsSpent. Before calling SpendTapPoints, the balance callback stores the amount in a new int field. TapPointsSpent clears the field, then credits that stored amount and fires the Flurry event and the "Awarded to user" log. TapPointsSpendError only clears the field, so nothing is credited and a later read can retry. While the field is non-zero, the balance callback returns early, because a balance arriving during an unanswered spend is the same points.

I keep the amount in the field rather than in a plain bool. The spent callback only gets a message string, and I would rather not parse an amount out of it or query again, since the balance has changed by then. I rejected keeping the credit where it is and merely de-duplicating reads, because that still credits points whose spend fails. A second spend started while one is pending is now blocked, so I don't need to handle spent callbacks arriving out of order. The labels stay as they are.

A test should cover three things. Two balance callbacks before a spend answer lead to one SpendTapPoints call and one credit. A spend error credits nothing and lets the next read spend again. TapPointsSpent clears the stored amount and then credits exactly that amount.